Importing a programme package while local playback is running is unreliable. The worker thread edits the local programme list and the current play state while the play timer reads them on the UI thread, so playback can fail or stutter mid-import. If the flag file for an imported programme cannot be written, the whole import silently stops: files are not copied, the temporary folder stays behind, and the import button never comes back. The form also leaks its heartbeat timer on close and GDI objects on every screenshot. Imports should finish cleanly and resources should be released.

ImportItmDeal runs on a thread-pool thread. For each programme in the package it walks LocalXmlDealInstance().LocalProjectList and removes entries with the same ItemId. It walks AdTreeLocal.Nodes[0].Nodes and drops matching nodes through RemoveNode. Then it calls DelLocalXmlItm, builds a node, calls AddNode, adds the project to the list and calls AddLocalXmlItm. After the loop it sets fCurrentProject.Type to 3, builds a new LocalProjectInfo, fills in the current screen item and the begin times, and calls Play. All of that runs on the worker. The local play tick on the UI thread reads the same list and the same fCurrentProject, so it can see a list being resized under it or a half-built LocalProjectInfo. Play also touches the browser panel from the wrong thread.

The narrowest fix is to marshal exactly those two blocks onto the UI thread with this.Invoke and keep the file work on the worker. The per-programme list and tree edits go into one Invoke. The final play-state setup goes into a second one. I use the synchronous Invoke rather than BeginInvoke because the loop later uses itmNew as lastIpi and expects the list to be settled before the next programme is processed. I don't want to add a lock around LocalProjectList. That would mean touching every reader in the timer code, and it still wouldn't fix Play reaching controls off-thread. AddNode and RemoveNode will now be called from the UI thread. If they check InvokeRequired they just run directly, but I still need to look at how they dispatch. The doc comment on ImportItmDeal has to say that the list, the tree and the play state all go through Invoke now.

The flag-file write has a catch that logs and then returns. That return skips copying the files, leaves the temporary folder and never reaches SetEnabled, which goes against the method's own rule that every exit path calls SetEnabled. A missing flag only leaves the programme unmarked, so I log the error and let the import go on. The finally block still runs as before.

There are two leaks. Dispose(bool) disposes components but not tTimerHeartBeat, so I dispose it when disposing is true and it isn't null. In the screenshot handler, the Graphics from Graphics.FromImage is never released, so I dispose it right after CopyFromScreen because nothing later draws with it. myImage is never released either, so I dispose it at the end of the handler. I still need to check for any return between those points that would skip the final dispose, and make sure every save of myImage comes before it.

There are edge cases. Invoke throws if the form is closing or its handle is gone while an import is running. That needs a look, because such an exception would skip SetEnabled just like the old return did. Invoke also blocks the worker until the UI thread is free. That's fine as long as nothing on the UI thread waits for the import, which is probably the case since it is started on the pool.

To test it, I'd run a multi-programme import, including one that duplicates an ItemId already in the list, while a local programme is playing, and check that playback continues, the duplicate is replaced in both list and tree, and the first valid programme starts. I'd make the flag file unwritable and check that the files are still copied, the temporary folder is cleaned up and the import button comes back. I'd take repeated screenshots and watch that the GDI handle count stays flat, and close the form and confirm the heartbeat timer no longer fires.